The provider variables and parameter used for wall splitting are all named `splitPointsByGridsPlanesProvider`. That name is misleading in most places. One method defaults to `SplitPointsProvider` and swaps in a top-boundary provider for Boundary spacing. The single-wall paths use a provider built from core faces. The private helper accepts any provider at all. A reader is told these points come from grids and planes when they usually do not. I want the variables and the parameter renamed to something neutral that fits every provider they hold. Behaviour should stay exactly the same.

The same local name, `splitPointsByGridsPlanesProvider`, shows up in several split paths. In the spacing-type path it is typed as `IValueProvider<WallInfo, List<XYZ>>`. It starts as a `SplitPointsProvider` and is replaced by a `SplitPointsByTopBoundaryProvider` when `spacingType == SpacingType.Boundary`. Two single-wall paths declare it as a `SplitPointByCoreFacesProvider` built through `Construct`. One builds it from a list of walls and the other from references. The private `SplitWallBySplitPointsProvider` takes the provider as a parameter of the interface type, null-checks it and passes it to `WallsSpliterBySpacingType`. None of these uses is obviously limited to grids or planes, so the name misdescribes what it holds. That gets in the way when someone tries to work out which source of points drives a given split.

I'll rename it to `splitPointsProvider` in all four places. That covers the local in the spacing-type method, the two locals in the core-faces paths, and the helper's parameter, including its null check and its use when building the spliter. The name says what each variable is for and nothing about where the points come from. That matches the helper's own name and its interface-typed parameter. I considered giving each path a more specific name, for example one naming core faces in the core-faces methods. The spacing-type variable, though, holds one of two providers depending on spacing type, and the helper is generic. A specific name would be wrong in at least one of those spots. One neutral name across all of them is simpler.

This is a pure rename, and every change is local. The helper is private, so its parameter name cannot reach outside callers. The call sites pass the argument by position, so they keep compiling. Nothing in how the variables are assigned changes. The Boundary branch still overrides the default, the null check still guards the split, and the same provider still reaches `WallsSpliterBySpacingType`. I'll also search the rest of the file for any leftover use of the old name, whether in code, comments or XML docs, so a stale reference doesn't survive. The comment above the Boundary branch already talks about "the default provider" and "the SplitPointsProvider", which fits the new name.

The main risk is a missed occurrence. The compiler would catch that for locals and the parameter, but not inside comments. No named-argument call should be affected, since the helper is only called from this class. That is probably worth confirming with a quick search.

There is no new behaviour to test. Existing tests for splitting by spacing type, by core faces from walls and by core faces from references should pass unchanged. A regression check could confirm that Boundary spacing still uses the top-boundary provider and that a null provider still ends as Cancelled. Those assertions hold whatever the variable is called, which is the point.